When a sale line's quantity is split across several size/colour rows, the check compares the line's Qté with only the row being edited, not the sum of all split rows. A correct split such as 3 + 2 against 5 is rejected, so entry breaks.

Right now, once the active cell has a value, total_taille_couleur is just Convert.ToDecimal of vente_ultraGrid.ActiveCell.Value. That is probably the Qté cell of one child row. The comment after it says the child total should be checked against its own parent line's Qté, for example 3 + 2 by size against a Qté of 5. With only one cell read, the total is 3 or 2, never 5. The mismatch branch fires for any split across more than one row, and the add-row path is reached only when a single row holds the whole quantity.

I will start the total at zero and walk ActiveCell.Row.ParentCollection, the sibling rows under the same parent, adding each row's Qté. Rows whose Qté is null or DBNull are skipped, so a fresh, half-filled row does not throw. The active row is one of those siblings, so its own value is still counted. A test should pin 3 + 2 against 5 as a match, 3 + 2 against 6 as a mismatch, and a sibling with an empty Qté being ignored.